The puzzle tests label themselves with job numbers J22 to J25, in the class summary and in the comment above each test. The menu tests carry J1 to J8 the same way, and one menu comment points across to J10. These numbers mean nothing to someone reading the tests on their own. They tie the comments to a numbering that is outside the code and goes stale when that numbering changes. The comments should describe only the behaviour each test checks, with no job labels. Their wording should otherwise stay as it is, so the tests read clearly.

The summary on PuzzleTests opens with "J22 to J25". Each test comment above DrawerPuzzlesRunInOrderAndOpenTheDrawers, SlidingStartAndRotatingStartOpenTheirPuzzles, GridPuzzleNeedsThePieceAndFinishesOnce, PhaseDialOpensAfterTheClueAndPhasesBetweenLevels, the symbol-tap cipher test and OldNoteBoardInTheSceneWaitsForTheNote begins with a J tag. Sometimes the tag is on its own ("J22:") and sometimes it is joined to a component name ("J23 with COD_GridPuzzle:"). The text after each tag already says what the test checks, so the tag adds only a cross-reference to an outside list. The menu tests have the same pattern, so I am cleaning both files at once rather than leaving the numbering in one of them.

The fix is the smallest edit that works. I strip the tag and capitalise the next word so the sentence still reads well. Where the tag was joined to a component, "J23 with COD_GridPuzzle:" becomes "With COD_GridPuzzle:". That keeps the pointer to the script under test, which is worth having. I do not rewrite the descriptions. They carry the useful detail: 30 px a unit (600 / 20), the 1-8-7-8 dial code, and the reset that asks first. Rewording them would risk dropping facts for no gain.

A few spots need care. The summary reads "J22 to J25: the drawer puzzles…", so I drop the range and the colon together and capitalise "The". In the menu file, the J8 comment has an inline "(… saved inside a level: J10)". I remove only ": J10" and keep the note about the camera angle. The blank line before the Letters constant and the test bodies are not touched. Other test files probably carry the same tags, so I still need to search the project for "J" followed by a number in comments and clear the rest consistently.

These are comment-only edits, so no behaviour changes and no new test is needed. The check is that the project still compiles and every existing test still passes unchanged. I also need a final search confirming that no job tag is left in any test comment or summary.